The transfer screens in SaisieCodeBarres.Transfert still carry redundant casts, such as an explicit int cast on the literal -1 passed as the "maj" field value. These casts add noise and make the code harder to read. The code should be tidied with no change in behaviour.

Before the "Utilisation de l'entête" send, the code builds an InstUpdateNoInterne on "enttrabar" whose single Field sets "maj" to (int)-1. The literal -1 is already an int, so the cast does nothing. The same kind of noise shows up in the other transfer screens: casts to AvTextBox.AvRecherche on avRechFileMagEme and avRechFileMagRec, a cast to Control when building VCtrlHotSpot, and a cast to NoReturns on the result of a typed LoadFromXML. I will drop these casts and leave the logic as it is.

The one real risk is overload resolution on Field. If Field has constructors taking other numeric types, such as short or long, then -1 without a cast could bind to a different one. A bare int literal already picks an int overload first, so resolution should not change, but I will check Field's constructors before relying on that. The test is that the replicated update still sends maj = -1 as an int, and that ApresUpdateCB still behaves as before on both the success reply and the failure reply.